Dash (Shift) and clearing (Space) sometimes ignore a key press and sometimes act on it twice. Whether a press counts depends on frame timing: on a fast frame with no physics step in it, the press is lost, and on a slow frame with several steps it can be acted on more than once. Every single press of Shift or Space should be acted on exactly once, at the next physics step, whatever the frame rate.

Right now the control branch, which by its own comment about "the next step" is probably FixedUpdate, calls Input.GetKeyDown for LeftShift, RightShift and Space directly. GetKeyDown is true for exactly one rendered frame. Physics steps don't line up with frames. A frame can have no step, so the press is never seen. A frame can have several steps, so each step sees it: the dash or clearing sound could play again, and the clearing setup could run again.

My fix is to sample the keys in Update, which runs once per frame and so never misses a frame. Update ORs the presses into two latched bools, dashPressed and clearingPressed. The step method reads those bools instead of polling Input. At the very end of that method I clear both, so only the first step after the press acts on it. I use OR rather than assignment so that a press on a frame with no step survives until a step happens. A plainer alternative would be to move the whole input check into Update, but the dash and clearing logic sits inside the physics state machine and should stay there.

The reset runs at the end of the step method, so a press made while the ship is outside the control branch is dropped, not kept for later. That matches the current intent that presses only count while the ship is under control. Tests that press a key and assert right away now need a short wait, about one physics step, before checking. The dash test should still confirm inBoost, an empty boost bar and the dash sfx count. The clearing test should still confirm inClearingStage after the press.